The two test projects each carry their own helper for answering the modal windows a form opens during a test. One project has a helper that sets the dialog result from names like "Yes", uses "=text" for input boxes and quoted paths for file dialogs. The other has a helper that presses buttons by their text. They differ in small ways: which windows they pick up, what they report for each window, and how input is given. That makes tests harder to read and to move between projects. Both projects should answer dialogs the same way, with one convention.

In this file every interaction with a modal window goes through the private `Dialogs` helper. A timer polls `Application.OpenForms` for modal forms it has not handled yet and records each one's text. That text is `msgbox_text` if the form has that field, otherwise the first label found anywhere in its control tree, otherwise its caption. The helper then consumes the next answer. "=text" types into the first nested TextBox and sets OK. A leading quote fills the editable ComboBox and presses "Open". Any other non-empty answer is parsed into a `DialogResult` and assigned. An empty answer or a missing one closes the window. `AllControls` exists only to serve this helper. The other test class has an `Answer` helper doing nearly the same job under different rules, so the duplication is what I want to remove.

I'll use one `Answer` in the shared `LocalServers` module, which both projects already include, and drop both private copies. I'm building on the `Answer` style rather than on `Dialogs`. Pressing a real button by its text goes through the form's own click handling instead of poking `DialogResult`. Anything that matches no button is treated as text for the input box or for the file dialog's name box, after which OK or Open is pressed. That removes the need for the "=" prefix and for the separate path branch, because a quoted path simply matches no button and is typed in. The shared version also takes `Action(Of Form)` answers for windows that need custom handling. It posts them with `BeginInvoke` and then forgets the form, so a dialog object that is shown again still gets answered.

Here the callers mostly just rename. In `MenuClick` and the viewer and sign/password tests, `Dialogs` becomes `Answer` and the answers stay as they are. The password-menu test changes from "=nuova1" to "nuova1", and from "=" to "". The empty string needs care. It must still type an empty password and press OK rather than close the box. No button should have empty text, so it falls through to the typing branch, and that is the behaviour the "remove password" step relies on. A quoted path like `"…a1.pdf"` keeps its quotes when typed into the file name box, as before. `DoubleClick` still needs `System.Reflection`, so that import stays, while `AllControls` goes.

The recorded text changes slightly. Message boxes are still identified by `msgbox_text`, and every assertion in this file compares message-box texts, so those should hold. For other windows the shared helper reports the first direct label of a plain `Form` (Mono's InputBox) or the type name, where the old helper searched labels at any depth. Only the windows that are both modal and visible are picked up now. A form created but not yet shown is therefore not consumed early, which matters for answer ordering.

The SMS tests probably also relied on a helper called `Dialogs`, and they mostly passed no answers, so those dialogs were closed. Under the shared helper I'd rather they state the buttons explicitly ("Yes", "OK", "No"). Closing a Yes/No box and pressing a button are not obviously equivalent. Their unused `System.Reflection` import can go.

The tests should pin down a few things. The "Funzione non abilitata" text must still be returned when signing is not enabled. The final confirmation text must still be returned, and the error texts must come in order after the first prompt. The password-menu sequence must still produce an unprotected file once the empty password is confirmed. Running both projects should confirm the shared helper behaves identically in each.